When the logger is configured, it deletes every existing logging rule whose logger-name pattern matches this instance's name. Rules set up elsewhere, such as wildcard rules, are lost. Only the rule this code created earlier should be replaced, and other rules should stay intact.

Today the setup starts from LogManager.Configuration when one exists, so rules configured elsewhere are meant to survive. The cleanup loop then removes every rule for which NameMatches(Instance.Name) is true. That is a pattern match, so a catch-all rule like "*", or any wildcard pattern that covers our name, is treated as ours and dropped. That defeats the point of keeping the active configuration.

I want to tag the rule we build with RuleName = Instance.Name and remove only rules whose RuleName equals that. Comparing the logger pattern exactly would be narrower, but it would still hit a foreign rule that happens to use the same pattern. An explicit rule name marks ownership. I call Instance.Name.Equals(r.RuleName) so that rules with a null RuleName simply don't match. A configuration left over from a run before this change probably holds an untagged rule of ours, and that rule would then survive. A test should pin down three things: a pre-existing "*" rule is kept, a second configure call replaces our rule instead of adding a duplicate, and unrelated named rules stay.